When a player quits and starts the game again on the same data folder, analytics cannot tell the relaunch apart from a fresh install. Each launch should send a track_app_start carrying "install":"false" unless it really is the first run. Its loading steps should be tagged not_first. Without this, install and retention counts from the platform jobs are wrong. A test should cover a real restart.

Today the platform job test waits until the logs contain track_app_start and "appstart", then checks the session and first-interaction events. It only ever covers a single first launch. I am making the resource loader's initialize task log app_load with "false" right after app_load_start on every start. Because of that, a first launch probably now yields more than one track_app_start: the install one plus the one from this new call. The first wait loop therefore has to require more than one match, counted with Regex.Matches, before the later asserts run.

For the relaunch I use the GameRun.Restart helper. It sends quit, waits for the host to exit and starts a new host on the same data folder and server. The logs probably live on the server, so they keep growing across the restart. I poll until there are at least four track_app_start entries. The local logs string still holds the old content until the loop refreshes it, and that is harmless. I split the text at the last "app_load_start", which marks where the second launch begins. The first part must have .first on _010_loading_begin and "install":"true". The second part must have .not_first, "install":"false", and no "install":"true". That last check rules out the relaunch being counted as an install again.